The test fixture starts the stub server with no way for a test to change what the server serves. Tests that need different content for one case, such as a changed page, cannot supply it without editing the shared stub data everyone relies on. Tests should be able to drop files into a per-run location that the server prefers over its own data while those files exist. That location must be cleaned up when the run ends.

Right now `ServerFixture` builds the path to `server.dll` under `Root`, starts it with `Process.Start` using a bare `ProcessStartInfo`, drains stdout and stderr, and kills the process in `Dispose`. Nothing tells the server where to look for extra data, so every test sees the same fixed content. The server reads a `STUB_DATA` environment variable, and files found under that directory win over its bundled data. So the smallest fix is to give the fixture a directory of its own and pass it through that variable. I want a path that is unique to each run, in the temp folder, with a GUID so that parallel or leftover runs don't collide. I expose it as a static `Overlay` so tests can write into it without holding a fixture reference.

I create the directory and its `www` subfolder before the server starts, so the server finds it from the first request. Whether `www` is the right subfolder still needs a check against how the server lays out its data. I set the variable through `psi.EnvironmentVariables`, which keeps the change local to the child process and avoids touching the test process's environment. In `Dispose` I delete the overlay recursively after killing the server, inside the existing try, so a failed delete doesn't break teardown. One ordering caveat: if `Kill` throws, the delete is skipped. A test should place a file in the overlay, request it and see the override, then remove the file and see the server's normal data again.